The setup wizard has no wording yet for a few new states. It cannot report how many facts it read from history. It cannot explain that a retry model can't be passed to the run, with a separate case for OpenCode models. It cannot say that an edit then runs on the agent. All of these need Russian and English text.

SetupTexts holds every setup message as a T(russian, english) pair, and messages with arguments format through F. The surrounding work reads facts from history and introduces AgentRunner on SetupAnalyzer. An OpenCode model is one whose name contains '/'. When a retry model can't be handed to the run, the UI has to say the retry stays on the current model. OpenCode gets its own wording because the mismatch comes from the model name, not from the engine. I also need one message saying the edit then runs on the agent.

HistoryReady takes a Version? parameter but formats only the fact count. I'm keeping the parameter so callers already have the signature, but the text ignores it for now. The messages go next to Checking/Building so the progress wording stays together. Callers that choose between the two retry messages probably switch on Runner, and that still needs a look. A test should pin that HistoryReady puts the count into both languages.